Entity base classes disagree about which interfaces they declare. SinhVienBase alone also claims System.IComparable, so student entities advertise a comparison contract no other entity offers. I want SinhVienBase to declare the same set as its siblings, so entities behave alike wherever they are handled generically.

Today SinhVienBase lists EntityBase, ISinhVien, IEntityId<SinhVienKey>, IEntity, IEditableObject, IComponent, IDisposable, INotifyPropertyChanged, ICloneable, IComparable and ICloneableEx. HoatDongSuaChuaBase and PhongHocBase are being brought to the set IEntity, ICloneable, ICloneableEx, IEditableObject, IComponent, IDisposable, INotifyPropertyChanged, and the new LoaiTinhTrangBase and KieuSapXepBase declare no IComparable. So IComparable is the odd one out. Keeping it would mean adding it to every entity, and a general ordering for entities has no clear meaning. Dropping it from SinhVienBase is the smaller and more honest step. I only touch the interface list.

Edge cases need checking. If SinhVienBase implements CompareTo explicitly as IComparable.CompareTo, the build breaks, and that member must go or become a plain method. A public CompareTo(object) just stays as an ordinary method. Any code that casts a SinhVien to IComparable, or sorts student lists with the default comparer, would fail at runtime, so those callers probably need an explicit comparer. A test should confirm that a SinhVien is not IComparable but still supports cloning, editing and change notification.